Registering a new madrasah through the general data form saves some fields wrong. The region category the user picks is not stored. The fax number is dropped. Two of the bank account fields come back swapped when the record is reopened. There is a second problem: when saving fails or is rejected, the form still treats the typed NSM as the logged-in identity and shows it in the main window's status bar. A new registration should store every entered value in its proper column. The session identity and status text should change only after a successful save.

The registration branch of the save routine builds an OleDb INSERT into the school table. It pairs a long column list with a placeholder list and with the `Nilai` array of control values, all by position. Because nothing is named, a single misplaced entry shifts one value into the wrong column with no error. I checked the three lists side by side. In the slot after `lat, lng`, the column is `tahun_berdiri` and the value is `ComboBox10.Text`. That same `ComboBox10.Text` also appears further down the array under its own column. The region-category combo, `ComboBox25`, is not in the array at all. So the category is never written, and `ComboBox10` gets written twice. The fix is to insert into `kategori_wilayah` at that slot and bind `ComboBox25.Text` there. I won't try to save a founding year from that position.

The fax field has the same kind of gap. `TextBox34` is on the form, but the insert has no `n_fax` column. I'm adding `n_fax` at the end of the column list, one more `?` to the last placeholder group, and `TextBox34.Text` at the end of `Nilai`. Putting it at the tail keeps every existing position the same, so I don't have to recount the other slots.

In the middle of the array, `TextBox16.Text` and `TextBox17.Text` are in the opposite order from their columns. Each of those two values lands in the other's column. On reload, the account-holder name shows up in the wrong box. Swapping the two array entries fixes this without touching the column list. Any edit or load path that reads these columns probably already expects the corrected order, but that still needs a look.

The other issue is in the `Finally` block. It sets `myID = TextBox1.Text` and rewrites the status label on every exit from the `Try`. That includes the exception path, and likely also the validation branches that `Exit Sub` early, if those sit inside the same `Try`. So a rejected registration leaves `myID` holding whatever was typed, not the "new user" marker. The next attempt can then take the update path instead of the insert path. The success path already assigns `myID` along with province, district, name and NPSN. I'm moving the status-label update there, right before the success message, and dropping the `Finally`. A failed save then leaves session state alone. The validation messages in the other partial also need to test the right controls: `ComboBox7` for accreditation status and `ComboBox19` for distance to the nearest SMA. Otherwise the checks never fire on the fields they name.

I'm not switching to named parameters or to a column-to-control dictionary. That would be more robust, but it means rewriting the update branch as well, and it's a much larger change than correcting the slots. I'm keeping positional binding and making sure the column count, the `?` count and the `Nilai` length all grow by exactly one.

Tests should register a school with a region category, fax number and bank details, reopen the form, and check that `ComboBox25`, `TextBox34`, `TextBox13` and `TextBox16` come back as entered and `TextBox17` stays empty. They should also run a rejected registration and assert that `myID` is still the new-user value afterwards. The missing-SMA-distance and missing-accreditation messages should appear when `ComboBox19` or `ComboBox7` is blank. Finally, a blanked name on edit should be refused without changing the stored name.